Two deck-builder card displays misbehave. A library card model reused from the pool for a card that has no resource cost keeps the mana of the costly card it showed before, so a free card can appear locked and its button unusable. The image card views also disagree with the rest of the UI. An ability card shown from the library should register with the deck filter the way a creature does. A runtime card should show the background art of its own card type. These bugs make the deck builder show wrong locks, filtering and art.

The pooled PlaceholderModel probably sets its mana only when it finds a PayResourceCost among the card's costs. When UpdateModel is called with a card whose costs list is empty, that branch is skipped and the earlier value stays. For a model first built for a card costing 9, IsDeckBuilderCardLocked then stays true. The fix is to reset mana to 0 before looking at the costs. Special-casing empty lists would miss a card whose costs are all non-resource ones. The test builds the model from a clone with a cost of 9 and checks it is locked. It then updates the same model with a clone that has no costs and expects it unlocked and interactable, both at once.

The image views have their own population paths. _AbilityCardViewImage.PopulateWithLibraryInfo probably does not do the deck-filter registration that the creature view does, so filtered ability cards are left out. _CardViewImage.PopulateWithInfo probably picks the background in a way that ignores the card's cardTypeId. The right source is the "Background" string property of the type that config.GetCard(cardId) names. The test checks one view across cards 1, 3 and 7, two creatures and an ability, so art left over from an earlier card would be caught. For the filter, it waits briefly after population, since registration may be deferred, and checks that DeckFilter.cards contains the ability's game object.

Related paths elsewhere get matching coverage: a board ability card whose definition has no cost should still show its life, and the offline mulligan should build spell and ability cards. Those probably share the same assumption that a cost entry or creature stats are always present, so any handling for missing costs should be checked there too. Of the new deck-builder tests, only the image-view test also asserts that the host logged no exceptions.